The ILAS services and reports round offer-spread bid factors and surrender cash values through the `DaldeVik` helper. Its name gives no hint that it is a rounding utility. Every one of these call sites should use the project's clearly named rounding helper, and the results must stay the same.

In this method I build a `DocAllocationService` and turn on `ShowLastEnteredDatePrice`. I then compute `bidOffer` as one minus `GetOfferSpread(model.doc, command)`, rounded to two places by `DaldeVik.Round`. That same factor feeds three `GetTotalCashValue` calls: regular and ad hoc at `model.SETT_DATE`, and ad hoc at today's date. The fix is a plain swap of the helper to `RoundingExtensions.Round` with the same arguments. It matters because the factor sets every cash value below it.

The same swap goes into the other ILAS services, the report code, and the surrender paths that round to `ProjectGlobalValues.DECIMALS_NIV`. I also update the comment that names the old helper. I still need to confirm that `RoundingExtensions.Round(double, int)` rounds the midpoint case the same way as `DaldeVik.Round`. A spread of 0.055 gives 0.945, and one comment already says that could round to 0.95 or 0.94. A test should pin that case down, along with an ordinary spread such as 0.05 giving 0.95.